The ambient-temperature shift rule lives in two places. CalculateDataPoints repeats the rule inline (a shift curve exists and the ambient temperature is above zero, then interpolate; otherwise 1.0), and PickupShift holds the same rule again. If one copy changes and the other does not, the plotted curve and the rounded pickups drift apart without anyone noticing. The rule should live in one place that both callers use. Behaviour must stay exactly the same, and the explanatory comments should stay with that single copy.

In CalculateDataPoints, when Btw is null, the code starts fShift at 1.0f. It replaces that with CMathLib.LinearInterpolate(m_AmbientTemperature, m_ptTemperatureShiftCurve) only when m_ptTemperatureShiftCurve is not null and m_AmbientTemperature > 0.0f. The result goes into ScaleFactor together with the trip amps. The private PickupShift method does the same check and the same interpolation, and it returns 1.0f otherwise. Its comment even says it follows what CalculateDataPoints finds. The two are equivalent today, but only because someone kept them in step by hand.

I'll have CalculateDataPoints call PickupShift() and drop its inline block. The explanatory comments move into PickupShift: the rule that the constructor's -1 temperature means no shift, and how the curve pairs temperature with multiplier. The other way round, having pickup rounding read ScaleFactor, would not work, because ScaleFactor also holds the trip amps and rounding needs only the ambient shift. While I'm here, I'll change the rounding method so it calls PickupShift() once and reuses the value instead of interpolating twice. The result is the same, and it saves one interpolation per call when a shift curve exists and the ambient temperature is positive. NextGreaterPickup and the methods near it probably call PickupShift as well, and they keep doing so unchanged.

The edge cases all stay as they are. A null curve, or a temperature of 0 or below (including -1 from the constructor), gives 1.0. A positive temperature interpolates. A test should pin down that ScaleFactor still comes out as trip amps times the shift in both cases, for example 10 A with a 1.1 shift giving 11. It should also check that the pickup rounding result is unchanged for a shifted value such as 10.6 A.